The generated gRPC message classes in ElleLio.GRPC, such as PreviewCreateChannelConnectionsResponse, are declared as closed sealed classes. Hand-written code cannot add members or helpers to them in a separate file without editing generated output. They should be extensible across files while staying sealed.

Right now PreviewCreateChannelConnectionsResponse is declared as a plain public sealed class that implements pb::IMessage and pb::IBufferMessage. Because it is not partial, any companion file declaring the same type in ElleLio.GRPC would fail to compile as a duplicate definition. The same applies to the sibling messages, including AudioUnit, ClockDomain, ClockSource, BindStreamRequest, ChannelMapping, DumpConnection and the Preview request. That is why I'm adding the partial modifier consistently across all of them. Other approaches, such as subclassing or wrapper types, are blocked by sealed or add needless indirection. Extension methods can't add state or implement interfaces.

Adding partial changes nothing at runtime. The class stays sealed with the same interfaces, parser, fields and DebuggerDisplay attribute. Any companion partial declarations need a look, because any accessibility or base class they declare must agree with this one. A compile check that a second partial declaration can add a member is enough to pin this down.